The selection object the editor uses has three core members: where the selected span begins, where it ends, and where the caret sits. Their names are long, unreadable strings of underscores and letters. The mouse handling in this file (word selection on click, line selection, hit-tested element selection, drag-and-drop moves) is very hard to read or review because of this. It is also easy to mix up which member is which. I want these members to carry plain, descriptive names everywhere they are used, with exactly the same editor behaviour as today.

Right now every place in the mouse-input code that changes the selection writes to three members on the shared selection object, `___xx_xxx_xx_x_xx_x_x__x`. Going by how they are assigned, one is the start of the span, one is the end, and one is the caret. On a word hit, the first gets the word range's beginning, and the second and third both get its end. When the line is not special, all three collapse onto the snapped click position. When shift is not held, the caret is set equal to the start. The names themselves say none of this. I can only work out each member's role by reading how it is used.

The fix is a pure rename of those three members to `Start`, `End` and `Caret`. The same object also exposes two other position accessors: `__xxxx_xx________x_x__x`, which the drag code reads as `sourceStart`, and `_xx____________x_____xxx`, read as `sourceEnd`. These are probably ordered or derived views rather than the raw stored fields. I am leaving them alone, because renaming them too would widen the change and risk conflating two different concepts. The same goes for `___x_xxx___xxx_x_x___x__.OffsetPosition`, which already has a readable name. I also considered wrapping the three assignments in a helper like "set selection". That would change call structure, and in a few places the caret is deliberately left untouched when shift is held. A plain rename keeps every call site doing exactly what it did.

The main thing to get right is preserving semantics in the chained assignments. Statements like Start = End = Caret = snappedPosition must keep the same operands in the same order. So must the `isShift` branches, where Caret is set from Start only after Start has been assigned. If any of these members has a setter with side effects, the rename does not change when or how often it runs, because the assignment order stays identical. In the drag-move path, Start and End both take the drop position, and Caret is offset by `movedText.Length` via `OffsetPosition`. That must stay as is.

The rename touches every consumer across the project, not just this file. That includes the search-result navigation that sets Caret and Start together, the code that rebuilds a span from line boundaries and checks whether it was collapsed, the word-range builder with its boundary branches, and the delete path that picks Start or End depending on `backward`. Related members on neighbouring types get the same treatment in the same pass. The line count on the document becomes `LineCount`, the "has selection" flag becomes `HasSelection`, and the selection in the other files, `____x_x______xxx____x_xx`, gets Start/End too. The compiler catches missed references. Anything that reaches these members by string name, such as reflection, serialization or bindings, would not be caught, and that still needs a look.

Because no logic changes, there are no new edge cases to handle. The existing subtle cases just need to come through unchanged. Those are shift-click extending from the old caret, clicks that hit a valid element, clicks on lines where the word lookup fails, the line-selection branch where Caret goes to the line start, and drags that move text within a single line versus across lines.

Tests should pin down behaviour, not names. A double-click on a word should select that word, with the caret at its end. A plain click should collapse Start, End and Caret to the snapped position, while a shift-click should leave the caret where it was. Selecting a whole line should put Start at the line start, End at the line end and Caret at Start. After a drag-move, Start and End should sit at the drop point, with Caret advanced by the moved text's length.